When a user with the STAFF role taps the block-date/time action and StaffInfo is null or empty, the app crashes because it reads the first staff entry unconditionally. Staff users with no staff record loaded should get no crash, and the screen should stay usable.

In the STAFF branch, the handler builds an Intent for TabbedActivityForBlockDateTime and passes Vm.StaffInfo[0].Id as "Selected Staff". The comment above it admits this depends on StaffInfo holding at least one item for that role. If StaffInfo is null, or the list came back empty, indexing throws and the activity dies. The same assumption shows up in other places that read StaffInfo[0], and those are being guarded too, some with FirstOrDefault and some with a Count check.

I'll check Vm.StaffInfo?.FirstOrDefault() == null at the top of the STAFF branch and simply return. That covers three cases: a null list, an empty list, and a null first element. There's no sensible staff id to pass, so opening the block screen without one seems worse than doing nothing. The animations before the check still run. I'll update the comment so it stops claiming the list is guaranteed to be non-empty. A test should tap the action as STAFF with null, empty, and null-first StaffInfo and expect no crash and no activity to start. With a valid first entry, it should still launch with that entry's Id.